LoadTxtData always returns null, even when the requested text file exists under Builds/Txt in the application data folder. Anything that expects text from it gets nothing, so callers that load configuration or text data never see file contents. It should read and return the file's UTF-8 text, and return null only when the file is missing.

Right now LoadTxtData sets isAndroidGetAssetsData to true at its declaration, and the comment there says it is true on every path. So the block guarded by !isAndroidGetAssetsData never runs, and the method always falls through to null. That block builds the path from Application.dataPath plus "/Builds/Txt/" plus the name, returns null if File.Exists fails, and otherwise reads the file as UTF-8. The fix is to start the flag at false so that block can run. I keep the flag and the API.isHaveDownloadBundle branch rather than deleting the flag, because the downloaded-bundle branch sits in front of the read and probably still needs its own look. I also rewrite the nearby comments so they describe what the code does now and not what it "would" do.

A test should put a known file under Builds/Txt and check that its exact UTF-8 text comes back. It should also check that a missing name still returns null. Callers that came to rely on getting null need a look.